Restoring a database backup can fail or quietly leave the database incomplete when the MySQL server runs with a non-default sql_mode, such as MSSQL or NO_BACKSLASH_ESCAPES. Restores should read the dump correctly whatever the server's mode is, and should report any SQL error instead of hiding it.

Right now the restore opens the connection and hands the command straight to MySqlBackup.ImportFromFile. Any SQL error during the import is probably swallowed or left only on LastError, so a partial restore looks like a success. The dump escapes quotes with backslashes and quotes identifiers with backticks. Under the server's session sql_mode, MSSQL changes how identifiers are quoted and NO_BACKSLASH_ESCAPES makes backslashes literal, so statements break. I could try to adjust the dump text to fit each mode, but that would be fragile.

I'll instead run SET SESSION sql_mode = 'NO_AUTO_VALUE_ON_ZERO' on the same connection before importing. That resets only this session, and NO_AUTO_VALUE_ON_ZERO keeps explicit zero ids in auto-increment columns. I'll set ImportInfo.IgnoreSqlError to False and rethrow LastError if it is set, so the caller sees the failure. A test should restore a dump containing escaped quotes and a zero id against a server in MSSQL or NO_BACKSLASH_ESCAPES mode, and should also check that a broken dump raises an error.